If acquiring MechJeb's controller fails partway through, for example because a write throws after heading hold has been enabled but before roll hold is set up, the cleanup does not put back the pilot's saved heading-hold, roll-hold and roll-target settings. It reads NAV's own half-finished writes as another party taking control and leaves them in place. MechJeb then stays in a state nobody asked for. A failed acquisition should restore exactly what was there before NAV touched it.

Acquire saves the prior HeadingHoldEnabled, RollHoldEnabled and RollTarget, and sets acquired before any writes so that its catch can call Release and throw again. Release, though, first checks whether someone else has changed the mode since NAV's last write. If heading hold is on, roll hold is off, or RollTarget differs from lastRollTarget by 1e-3 or more, it returns without restoring anything. That check makes sense once NAV owns the controller. During a failed Acquire it goes wrong: EnableHeadingHold may have left heading hold on, roll hold may not be set yet, and lastRollTarget may not match the target yet. So the check probably fires on NAV's own partial state, and Release leaves it in place.

I want Release to know it is cleaning up an acquisition that never finished. I'll add an acquiring flag, set together with acquired before the writes and cleared only after the yaw bridge step, which is the last step in the try. While acquiring is set, Release skips the external-change check and runs the restore path. I considered setting acquired only after success, but the catch depends on acquired being true so that Release runs at all. I also considered loosening the check itself, but that would weaken the pilot-override detection during normal use. Release clears acquiring after the check. If Release returns early, acquiring is already false, because that path only happens when acquiring is not set.

A test should fake a controller whose write fails midway through Acquire. It should assert that the saved heading-hold, roll-hold and roll-target values are back after the exception. It should also check that a later Release after a successful Acquire still leaves a pilot's changes alone.